Opening the expense voucher list with an automatic key finds nothing, because the key is also used as the general search text, and no voucher's number, payee or description holds it. Separately, pages 2 and later of the list come up empty. Both should work: the key should filter by internal notes only, and every page should show its vouchers.

When an auto key arrives, the view model trims it, stores it in _internalNotesFilter, and also writes it into Query so the search box shows it. LoadDataAsync then passes both Query and the notes filter to GetExpenseVouchersPagedAsync. The service probably combines them, so a voucher must match the key in its general fields as well, which never happens. I'll stop setting Query and keep the key only in the notes filter. The user's existing search text stays untouched.

The empty pages come from paging twice. The call sends _pageIndex and _pageSize to the service, and after that the posting filter and paging run in memory over what comes back. So page 2 takes an already-sliced page and slices it again. Pushing the posting filter into the service would be the cleaner fix, but it is a larger change. For now I'll request page 1 with int.MaxValue and let the in-memory paging do the work. I still need to check how the service handles int.MaxValue as a page size, and whether the totalCount it returns still fits what the pager expects. Tests should cover two cases: an auto key with no match in the general fields still returns vouchers, and page 2 of a multi-page result is not empty.